The menu screen no longer builds because the fade states and the single-player level states it uses have been renamed elsewhere in the project. The menu needs to fade in on load and start a tutorial or a normal level with the current state names.

Right now the menu's LoadContent sets BaseGame.fade.CurrentState to Fade.FadeStates.FadeIn. When a level is chosen, it picks SinglePlayer.levelState.Normal if choosed is greater than zero and SinglePlayer.levelState.Training otherwise. The fade enum now uses the plain names In and Out, and SinglePlayer's own code compares against levelState.Tutorial. So these old references are stale and the menu probably fails to compile.

I'm mapping FadeIn to In, Normal to Level and Training to Tutorial. The menu keeps the same behaviour: choosed of zero still opens the tutorial, and anything higher opens a numbered level. I'm not adding aliases on the enums. Other screens are being moved to the new names too, so keeping the old names would only leave two spellings for the same state. Any other uses of the old names in files I haven't touched still need a search. The thing worth checking is that picking the first entry starts the tutorial path, that later entries start normal levels, and that the menu fades in.